The shop coin display code is hard to read and maintain. Locals have meaningless names like `num`, `a` and `val`. The pulse math is written awkwardly with `(0f - x)` and `(float)Math.PI`, which pulls in `System` only for that constant. `base.gameObject` is spelled out for no reason. Several sibling shop scripts use the same patterns.

I want the coin area cleaned up so its intent is obvious at a glance, with no change in behaviour. That means the same 0.5 s yellow pulse at 250+ coins, the same one-second tween, and the same sound threshold.

In `ShopArea.Update` I compute a cosine pulse `t` as `(0f - Mathf.Cos(Time.unscaledTime * 2f * (float)Math.PI / 0.5f)) * 0.5f + 0.5f` and lerp between two yellows into a local called `a`. When `_currentCount >= 250` that colour goes on the coin text and `_newHighlight` is enabled. The coloured string passes through a throwaway `val` before landing in `_coinText.text`. `OnCoinCountChange` takes either `_countOverride` or `SaveData.Current.RemainingCoinCount()`, subtracts `_currentCount` into `num`, and tweens via `LeanTween.value(base.gameObject, ...)` over 1 s. It plays the bronze coin sound only when `num > 5`, then jumps `_currentCount` by `num`. None of this is wrong; it is just opaque.

I'll rename `num` to `difference` and `a` to `pulseColor`, inline `val`, and drop `base.`. I'll also replace `(float)Math.PI` with `Mathf.PI`, which lets me remove `using System`. Before removing it I need to check that nothing else in the file relies on that namespace.

The rewritten `-Mathf.Cos(...) * 0.5f + 0.5f` is equivalent to the old form because unary minus binds tighter than the multiply. `Mathf.PI` is the same float value as the cast double, so the pulse is unchanged. I'm keeping the `>= 250` threshold, the `> 5` sound condition (so spending stays silent), and the early exit on zero difference exactly as they are.

The same cleanup belongs in the character and follower shop buttons and in `ShopCoinCounts`, which also repeat these patterns. A test here would be a behavioural check rather than a new feature. It should confirm that a gain of 6 plays the sound and a gain of 5 or a spend does not, and that `_currentCount` lands on the target immediately while the display tweens. It should also confirm that the highlight toggles exactly at 250.